Building a frame from construction layers in the 3D object editor does not match the frame built when an object is changed from layers: it is never finished against the material list. Both should give the same result, with the editor still using its own material list.

Right now layersAsFrame clears List3Dmaterial and builds a new d_3DobjectBasic by hand. For each layer it adds one division with the layer's thickness and one kind-1 block that refers to the layer's material, looked up in or added to the editor's list. It then returns the object without calling AfterLoad. changeFrom_ConstrLayers does the same loop against SC_ProgData.d.List3Dmaterial, and its comment says AfterLoad runs only after all divisions and blocks are in place, so that the object is finished against the material list. The two copies have already drifted apart.

I could add an AfterLoad call here, but that would keep two copies that will drift again. So I am moving the loop into a static FrameOfLayers that takes the material list as a parameter. changeFrom_ConstrLayers passes the project list, and this editor passes its own List3Dmaterial, which it still clears first. A test should check the following for a few layers, and for an empty layer set:
- The frame has one division per layer, with the right thicknesses.
- Each block's IdentNr_Object matches an entry in the editor's list.
- The project list is not touched.
- The frame comes back finished by AfterLoad, the same way changeFrom_ConstrLayers finishes it.